The selector code no longer builds against the current host API. The enum members it uses for input result codes and entity geometry types have been renamed. The selectors need to compile again with their existing cancel, enter and keyword behaviour left unchanged.

The constructor of InputSelector sets AllowGeometry to EntityGeomType.GeomAll. The switch over the selection result matches InputResult.ResultCode.CancelCode, EnterCode and KeywordCode. These names no longer match the API. The result codes are now plain Cancel, Enter and Keyword, and "all entities" is kAllEntities. Other selectors spell the same values differently too (rsCancel, rsNone, EntityGeomType.All). So the fix is not local to this file. Every selector that compares result codes or sets AllowGeometry has to move to the new names, along with the test commands that use the geometry type flags.

I rename the members in place instead of adding aliases or a mapping layer. The values mean the same thing, so a straight rename keeps each branch intact: Cancel still calls OnCancel, Enter still calls OnEnter, and the Keyword branch still treats EndCommandId as the finish keyword. A test should pin that cancel and the end keyword still stop the loop and that other keywords are ignored.